The hex viewer shows checksums for the file on disk, but nothing guards against the file changing while it is being hashed. If another program writes to the file mid-read, the viewer can present a hash of bytes that never existed together, with no warning. Hashing should happen off the UI thread and be remembered per tab. A file that changed during the read should be retried once. If it changes again, the caption should say the checksums are unavailable because the file kept changing.

The hex viewer already calls CalculateHexChecksumsAsync with the current tab, the source path and a starting attempt of 0, and then hands the task to ObserveHexTask. What it needs is a body that does the work safely. My plan: cancel any running checksum, capture _hexChecksumGeneration, install a fresh CancellationTokenSource and path, and show "Calculating checksums...". Then run FileChecksumCalculator.Compute over a BinaryFileByteSource inside Task.Run so the UI stays responsive.

To detect a torn read I take a HexFileFingerprint before and after hashing and compare them. A null "before" means I can't vouch for the read, so I treat it like a change. Retrying through the same method with attempt + 1 reuses all the cancellation and generation fencing. Only the first attempt retries, so a file that is being written constantly can't cause an endless loop. The second failure sets the caption instead. On success I store a HexChecksumState built from the "after" fingerprint on the tab. I only show the checksums if that tab is still _hexViewerTab, because the user may have switched tabs while hashing ran.

For edge cases, I check the generation after the await, so a superseded run never touches the UI. Cancellation is swallowed quietly. IO and access errors set the caption only if this run is still current. In the finally block, _hexChecksumCts and _hexChecksumPath are cleared only when the generation still matches, so a newer run's state isn't wiped, and the token source is always disposed. Tests should cover the retry-then-give-up path and confirm that a stale completion leaves the caption alone.